Custom match fields in client matching don't behave as users expect. If the setting holds just one custom field, it is ignored entirely. Entries saved from the custom fields list carry an order suffix, so they never match any element name. A client whose custom field is empty matches every document. I want one configured field to work, saved entries to match by name, empty values to be skipped, and the reported field to be the plain field name.

Right now FindClientMatch splits CustomMatchFields on commas and only checks custom fields when there is more than one entry, so a single configured field is never used. Each entry is then compared against the element names in the client's TypeName XML, with underscores read as spaces and case ignored. The custom fields list saves entries as "name|order", though. So "File No|0" never equals "file no", and nothing matches. Also, an element with empty InnerText passes the pdfText3.Contains check, because every string contains "". That means the first client with a blank field wins every document. On a match, findClientByField is set to the raw entry, so the "|0" suffix would show up in the reported field.

I'll drop the count > 1 condition and keep only Any(). I'll take the part before '|' as the search field, which also covers plain entries with no pipe. I'll skip nodes with empty inner text and report the stripped name. findClientByValue stays "Custom Field Value". I split per entry rather than changing the comma split, because trailing commas are already handled by RemoveEmptyEntries. A test should set "File No|0,". It should then check that a client with an empty File_No element is passed over, that the client whose value appears in the text is returned with field "File No", and that text with no known value returns null.